After an item is published, its mail offers "Update #id" in the ribbon even when the global setting that allows updating existing SharePoint items is turned off. The Update (and Withdraw) buttons should appear only when the settings allow them, so users are not offered an action the administrator has disabled.

When the explorer group is set up for an item, every explorer menu and per-item button is first set to blnEval, and cmdUpdateM and cmdDeleteM are part of that blanket pass. For a published item those buttons then get captions ending in " #" plus the id. Because the blanket pass already switched Update and Withdraw on, the setting intAllowUpdateToExistingSharePointItem probably never has the final say. The likely cause is that the later settings-driven visibility only turns them on and never turns them off. Rather than adding another "hide if disallowed" check after the fact, I start both buttons at False so that only the settings can make them visible. That keeps one source of truth. I still need to confirm that the later step really does set cmdDeleteM from its own setting, so that Withdraw does not vanish for good. The method summary also needs to say that these two are the exception to blnEval.

The existing test only covers the allowed case. I turn it into a theory over 1 and 0 and assert that the ribbon contains "Update #7" exactly when the value is nonzero. The tagging properties, the popup text and the empty dialogs must stay the same in both cases.